The documentation service methods in the AgrocoopEntities data layer all throw NotImplementedException, so no client can list, register, link or purge documents. We need them working against the database. Deleting should remove every document dated on or after a given date. Scanning the configured documentation folder should add one record per file not yet registered and report how many were added. Listing should return a client's documents, or the general ones tied to neither a client nor an article, ordered by date. A document change should be saved for its client and article links.

Today every documentation method on this entities class throws, so anything calling it fails. The sibling classes being filled in alongside (visits, incidences) use the same small toolkit: db.Ejecuta, db.Lista with a where fragment and @p0-style parameters, db.Consulta for raw selects, ClsEstado.Intenta to wrap work into a status, and GuardaTodo/Reemplaza for saving sets. I'll stay inside that toolkit rather than write ADO code by hand.

Deletion is a single DELETE where Fecha >= the date. Generation reads the folder from the DocumentacionPath app setting, takes the files whose full path is not already a Fichero on an existing Documentacion row, and builds one row each with a new Guid and the file's last write time as Fecha. I save them in one db.EnTransaccion, so a failure partway leaves no partial import, and return the count so it ends up as the status Tag. Re-running must find nothing new. Matching is by exact path string. A path stored in a different form would be treated as new, so the stored Fichero must keep whatever form Directory.GetFiles returns. Per-client listing filters Fk_persona and orders by Fecha. The general list selects rows with both Fk_persona and Fk_articulo null. UpdateClienteArticulo saves whichever of the two arguments is non-null and reports on the client one, through GuardaTodo.

The test should create a file in the configured folder. It should check that a second generation returns 0 and that the file appears in the general list. It should save a client document, see it with GetByIdCliente, and then see it gone after deleting from today.